A remote appliance whose public IP resolves to a local address is rejected only when its port equals this program's own listening port. Any remote appliance pointing at a local address should be refused outright, whatever port it uses, so such invalid entries cannot be accepted.

Today the validation throws MM_INVALID when BrabeMexLocalIPAddr is empty, when BrabeMexPort is 0, or when the appliance is not bLocalConnection and BrabeMexPublicIPAddr is local according to MMIPHelper.IsLocalIpAddress. That last case also requires RalvaRioPort to equal Program._awpPort.ToString(). So a non-local appliance whose public address is local slips through whenever its port string differs, including cases where the port is the same number but written differently. The port comparison is the real gap. A local public address on a non-local connection is wrong no matter what port it carries.

I am dropping the port condition instead of widening it, for example by parsing the ports as numbers. The rule is really about the address, not the port. The matching check in the add/remove handler also compares its port with _awpPort, so it gets the same change and both entry points stay consistent. Local connections (bLocalConnection true) must keep passing. A test should cover three cases. A non-local appliance with a local public IP and any port is rejected. The same appliance with a non-local public IP is accepted. The earlier empty-address and zero-port rejections still hold.